Illuminance for a linear emergency luminaire split into several sub-sources comes out wrong. The sub-sources do not land around the light point as the comment describes when the light point is away from the origin. Also, each sub-source after the first is evaluated at a drifting C-angle. Spacing tables built on these values are unreliable. Each sub-source should sit at its intended offset and use its own correct C-angle.

The comment says sources sit at offsets such as -0.5, 0 and +0.5 m from the light point, so the start position should be a pure offset of minus half the length. Today startPosLeo already folds in lightPointPosition along IdxMaxDimension. When I build currentLightPointPosition from the light point plus that offset, the coordinate is probably added twice. Any luminaire not at the origin then gets its sub-sources shifted by its own position. The same formula is used for every sub-source, so fixing the starting value is enough. I still need to check how the offset is applied per step so the result matches the comment's example.

The second fault is in the loop. cAngleInDeg is overwritten with NormalizeAngle(dNullDeltaDeg + cAngleInDeg). That means each iteration adds its delta on top of the previous sub-source's already shifted angle, instead of the base angle. I'll keep the base value untouched and compute a per-source local angle to pass to PhotometryInverseSquareLaw. A test should place a subdivided luminaire at a non-zero position and compare it with the same setup at the origin, translated. It should also check that the result does not depend on loop order, such as symmetric sub-sources giving symmetric contributions.